The spreadsheet tooltip leaks a GDI font handle. When a custom font is set, it is converted to an HFONT and passed to the tooltip window, but that HFONT is never freed, even after the tooltip is destroyed. Spreadsheets that create and destroy tooltips repeatedly slowly use up GDI objects. The font should be released once the tooltip window goes away.

Right now, when `font` is non-null, the setup code calls `font.ToHfont()` and passes the result straight into `WM_SETFONT` without keeping it. The comment even says the handle is not released. `ToHfont` returns a fresh GDI object that the caller owns, and `WM_SETFONT` does not take ownership, so every tooltip that is created with a font leaks one HFONT. I can't delete it right after sending the message, because the tooltip window keeps using the handle to draw. The correct moment is after `window.DestroyHandle()` in the teardown path, when nothing can paint with it anymore.

So I'll keep the handle in a new field, send that value, and call `Interop.DeleteObject` after the window is destroyed. Then I'll reset the field to zero so a second teardown doesn't delete it twice. The zero check also covers the case where no font was given. I need to confirm that `Interop` actually exposes `DeleteObject` and add it if it doesn't. I should also check whether the setup code can run again on the same instance, because that would overwrite an earlier handle. A test should show that the GDI object count stays flat over repeated create/destroy cycles with a font set, and that destroying twice does no harm.